Starting or stopping the Modbus service from the configuration tool can hang forever. If the service never reaches Running or Stopped, the tool keeps waiting with the progress indicator on and the user cannot recover. The wait should give up after a reasonable time, so that a service that fails to change state shows up as a timeout rather than a frozen operation.

Right now the start path calls `_Server.Start()`, refreshes, and then calls `WaitForStatus(ServiceControllerStatus.Running)` with no limit. It only does this when the status is Stopped or StopPending. The stop path does the same with `Stopped`. `WaitForStatus` blocks the calling thread until the status matches. A service that crashes during startup, or hangs while shutting down, therefore leaves that thread blocked. `IsProgressEnable` is then never reset through the dispatcher.

The smallest fix is the `WaitForStatus` overload that takes a `TimeSpan`. I'll use 30 seconds for both the start and the stop waits. When that time runs out, the overload throws a timeout exception. The surrounding code probably catches and logs it, but I still need to check the handler to confirm that a timeout is logged and the progress state is cleared, not left on. I'll also update the comment above the start branch to state the bound. A manual test should point the tool at a service that never reaches Running, then confirm the wait ends after about 30 seconds, a timeout is reported, and the UI stops showing progress.